When a manual search fails, for example because the connection drops, the app stays on the busy screen. It should instead tell the user there is a connection problem and return to the home screen. Automatic search should behave the same way.

The search command shows the busy screen and runs `_searchService.ManualSearch` on a pool thread. It then continues on the UI context with `_goToResult(result.Result)`. If the search faults, reading `result.Result` rethrows as an AggregateException inside the continuation. The task it belongs to is never observed, so `_goToResult` never runs and the busy screen stays up. Automatic search has the same flaw.

I check `result.Exception` and pass null when the task faulted, otherwise the real result. Handling the failure in the code that builds the results screen, which is probably what `_goToResult` leads to, keeps one path for both searches. That code shows the connection-issue dialog and the home screen when it gets null. I could catch in the lambda or show the dialog here, but that would duplicate the handling. I still need to check whether `ManualSearch` can return null on success, because that would now show the dialog too. A test should fault the search and assert that the dialog appears and the home screen is shown.